Several small bugs need fixing. The Y button icon on the title menu is centred using the X button's size. On the game-over and win screens, the X prompt is placed using the A button's width. The boss's life is doubled for the wrong player count: it should be doubled only when a second player has joined. Saving is the worst one. If writing the save throws, the save file and its storage container stay open, so later saves can fail. Saving has to recover cleanly after an error.

In the save routine, `save_container` is declared inside the try block. `filestream.Close()` and `save_container.Dispose()` are the last statements in that block, so any exception before them, such as one from `Save_Set()` or `serializer.Serialize`, lands in the empty catch and skips both. The stream and container are left open. The next `OpenContainer(File_Name)` or file open then probably fails as well, and the empty catch hides that too.

I'll keep the empty catch so a failed save still never crashes the game. I'll hoist `save_container` above the try, initialised to null, and move the cleanup into a finally block. The finally closes the stream and disposes the container, each only if it is non-null, which covers a failure inside `OpenContainer` itself. Moving the existing calls into the catch would also work, but then they would run in two places. `filestream` is referenced from the finally, so it must live outside the try block; I still need to check its declaration and that it starts out null.

The drawing fixes are mechanical: use the icon's own width and height for its origin or offset. In the title menu that means `image_control_y`. On the game-over and win screens it means `image_control_x`, because `image_control_a` is a different texture. The boss condition `Player2!=1` has to become `Player2!=-1`, so the life doubles only when player two has joined. Tests should check that the boss's `Boss_Max_Life` is 300 with one player and 600 with two. The save cleanup is harder to test directly. At minimum, a save should run again after a failed one.